Across the DMS pages, every permission check passes the software identifier to `CalriMex.UserPermission.GetSw` as a bare literal 12. Nothing in the calls says that 12 means the DMS product. That makes the checks hard to read. It is also easy to get wrong when someone adds a new permission gate, and it will break quietly if the numbering of the products ever changes. I want every DMS permission check to name the DMS product through the shared software enumeration in `CalriMex.CommFunctions`, and keep exactly the behaviour it has today.

This setup page, `RenlarelDMS_SetupSms`, works out which toolbar links each user may use in its page-setup code. For each operation slot it calls `CalriMex.UserPermission.GetSw(n, 12)`. The slots are 0, 1, 9, 14, 17, 20, 22 through 27. When the call returns false, it attaches an onclick that shows the "You Do Not Have Permission For This Operation." alert and returns false. Several branches instead attach the "under construction." alert when permission is granted. A separate check on `userlevel > 1` gates A7 and does not involve `GetSw`. The second argument is always the literal 12, which is the product code for DMS. The code never says so.

The problem is the magic number. `CalriMex.CommFunctions.sSoftwares` already has a `DMS` member, so the intent can be stated directly. I will cast it with `(int)` because `GetSw` takes an integer. I also need to confirm that `sSoftwares.DMS` really equals 12. If it does not, permissions would quietly be checked against a different product. That is the one real risk, and I need to settle it before anything else. I could add a local constant in this page, or a private helper that wraps `GetSw` for DMS. Either would leave the other pages with their own literals, and both would duplicate a value that already lives in the shared enumeration. Using the enum member directly at each call site keeps one source of truth. It also keeps the calls looking the same as the rest of the codebase.

The same literal appears in many other files. Those include the `RenlarelDMS_setup` page, the `CompuDMS_WUCFooter` user control, the capture and setup master pages, the email page, the `MelveVo_ITE` page and its Ajax save handler, and the search page. Some of those call `UserPermission.GetSw` without the `CalriMex.` prefix because they import the namespace. The enum reference still works there when written fully qualified. I will change all of them together so no stray 12 is left behind. After that I will search the project for any remaining `GetSw(` call whose second argument is 12. I am not changing the first argument in any call. Those operation slot numbers are a separate concern and stay as they are.

Nothing about control flow changes. Every `if` and `else` pairing stays as it is, and so do the alert strings and the order of the attribute assignments. The search page carries a comment saying its permission handlers must run after the earlier onclick assignments, so the alert replaces them. Only the argument changes, so that ordering is kept. The `userlevel` check on A7 and the `Session["STYPE"]` conditions in other files are not touched.

The main edge case is the cast itself. If `sSoftwares` has an explicit underlying type, or assigns its values explicitly, the cast still gives the declared number. So the only real question is whether that number is 12. It also matters that `CommFunctions` can be reached from every project that compiles these pages. If it cannot, the build fails. That is loud and easy to diagnose, so it is not a silent failure.

A test should pin down that `(int)CalriMex.CommFunctions.sSoftwares.DMS` equals 12, so the refactor can never change which product is checked. Beyond that, I would check on one or two pages that a user without slot 0 or slot 1 rights still gets the permission alert on the matching links. I would also check that a user with those rights still gets the normal handlers, which confirms behaviour is the same before and after.